Workflow presentation validation no longer builds, because separating the saved weights into descriptive components now takes a cancellation token. This re-check of a saved workflow still has to run, so that presenting a workflow keeps confirming its component counts match the stored distribution.

When a saved workflow is presented, the code re-separates method.Weights over method.Axis, limited by method.Settings.MaximumGaussianComponents. It then compares the count of non-boundary components and the unresolved value with what was stored. If they differ, it throws InvalidDataException. NativeComponents.Separate now requires a CancellationToken, so this three-argument call no longer fits the signature. The simplest fix is to pass CancellationToken.None. This validation path has no token of its own, and it is a short synchronous check that runs while the workflow is read back. Threading a token through the presentation API would widen this change beyond what it needs.

The comparison itself stays as it is. Boundary components are still excluded from the count, and Unresolved still has to match. Other callers of Separate probably need the same adjustment and are worth a look. A test should confirm that a valid saved workflow still passes, and that a tampered component count still raises the same error.